Lines on the leg 1 supervisor and leg 1 peer machines are evaluated by tables that read inputs the SO parsing service never supplies, so their state changes are unreliable. Route those lines to the normal (Zero) table, as box-on and unsupervised lines already are, so they get predictable transitions.

Today GetStateChange sends Leg1Supervisor to CdtStateMachineOne and Leg1Peer to CdtStateMachineThree. Both tables read precondition fields by their own names (peer_ringing, device_online, call_present, PeerConnected, MediaActive and others). Most of these mean things the preconditions built here do not carry, so the mapping onto dr, du, dt, etc. hands the tables unrelated flags. I drop both cases and let the default branch send them to CdtStateMachineZero. That branch already catches BoxOn and Unsupervised, so nothing new is needed in the switch, only an updated comment. Normal, Leg2Supervisor and Leg2Peer keep their tables. I also don't delete One and Three.

On the preconditions side, I remap the One/Three names so each reads the flag its name actually means. Names with no source read false. The table-by-machine comment in the tests needs updating. The per-table tests for One and Three go away, since the service no longer reaches those tables. In their place I add a theory over Leg1Supervisor and Leg1Peer through CdtSoParsingService.GetStateChange. It checks that an Idle line with HasFarEnd stays Idle on machine 0, row 13.